Across the slot game projects, many source files carry `using` directives for namespaces they never reference. One example is `Slot159GraphicsSlotGame`, which imports paytable and `SlotCommon.Slot159` namespaces it does not use. These stale imports hide each file's real dependencies and get in the way of reorganising namespaces. They should go, with no change in behaviour.

In `Slot159GraphicsSlotGame` the file imports `TelmeRia.Slot.Paytable.InfoReelsParams`, `TelmeRia.Slot.SlotCommon.Slot159` and `TelmeRia.Shared.Paytable`. It also has an inner `using TelmeRia.Slot.SlotCommon.BasicPayTable.Model` inside the namespace block. As far as I can tell, the class body resolves nothing from any of them. The other imports stay: `ReelNetAPI`, `Shared.Slot.SlotCommon`, `Slot.SlotCommon`, `Slots.Common`, and the inner `Slots.Common.Network.ApiRequests`. `TelmeRia.Slot.SlotCommon.Slot159` is also imported, without being used, by several other files, including ones in Slot159 and Slot167. Removing it everywhere matters if that namespace is to be emptied or moved later.

I'm treating this as a sweep of dead imports across many slots rather than a targeted refactor. That means no aliasing and, apart from a new `QuestType` enum file in `SlotCommon.Slot223`, only deletions. The risk is that an extension method or an attribute is resolved through one of these namespaces, and the IDE can miss that. So a full solution build is the real test, and unused-usings analyzer warnings should no longer appear for these files. There are no runtime behaviour changes to cover with tests.